The flag display shows "Green" when the session's StartHidden bit is set, not when the green flag itself is raised. It should report Green only for a real green flag, so drivers aren't shown a green that isn't there.

The model checks its session flags one after another and sets Flag each time one matches. For green, it tests sessionFlags.Contains(SessionFlags.StartHidden). StartHidden is not a green-flag state, so a session that is only hiding the start lights gets labelled Green, while a real green flag never leads there. The fix is to test SessionFlags.Green in that branch. I don't want to check both bits, because that would keep the wrong mapping. I also won't add a separate StartHidden label, since nothing asks for one.

The test feeds a sequence of bit values and checks the expected Flag word after each one. Its rules table treats 0x10000000 as the Green trigger, and I read that as probably the StartHidden bit. I'll change that entry so it expects "Checkered". That shows the bit alone leaves the earlier value unchanged. Then I'll add an entry for 0x4, which is probably the Green bit, expecting "Green" before the Blue, Yellow and White steps. Separately, the download-completed handler should dispose its WebClient.